Several tests in the search and suggestion test classes no longer give a useful signal. One checks trending search against fixed album names from the live Apple catalog. One checks the Last.fm-plus-YouTube suggestor with a real API key and a fixed sleep. One checks YouTube video-id dispatch using only a hand-written fake searcher. Because they depend on outside data, on timing, or on test-only fakes, they can fail for reasons unrelated to the player, or pass without testing it. The suite should keep only tests that exercise real player behaviour reliably.

Three tests in this file don't pull their weight. `TrendingSearchGivesTheArtistsAlbums` builds an `InfoSearchController` over a real `AppleTunesInfoSearcher("en")`. It runs a `TopArtistTracksSearchRequest` for "The Quiet Engines" and asserts exactly two albums, "Low Gears" and "Signal Fires", each with three tracks. That ties the test to whatever the catalog returns for that artist, not to anything the controller decides.

`SuggestsTheArtistFirstThenItsTracksWithoutRepeats` is more fragile still. It builds a `LastFmImprovedByYoutubeSuggestor` from a `LastFmSuggestor` over `LastFmApiKeyStorage.GetKey()` and a `YoutubeSuggestor`. It then does a `Thread.Sleep(300)` because, as its own comment says, the program builds the suggestor well before the first key press. Only after that does it ask for "nova" and expect a fixed list of seven track names. A fixed sleep standing in for "the suggestor is ready" is a race. The expected list is external data again.

The third test, `VideoIdRequestGoesToTheSearcherForItsTypeWithTheId`, checks two things. The searcher factory is asked for the `YoutubeUrlSearchRequest` type, and the video id reaches the searcher. It proves this through `VideoIdSearcher`, a private class in `SearchQueueTests` that implements `IInfoSearcher` by hand. Two of its three `Initialize` overloads throw `NotSupportedException`, and its `Start` fabricates a "Video " + id track. So the assertion on the track name mostly checks the fake's own behaviour. The dispatch part is thin on its own.

I can see two ways to go. I could harden each test: poll instead of sleeping, and replace the live searchers with more hand-made doubles. Or I could remove them. Hardening means growing more test-only implementations of player interfaces, which is the very thing I want fewer of. The same cleanup applies elsewhere in the suite. The history test drops a download test built on a custom downloader factory. The playback test swaps its own `LocalFile` for the player's `LocalContentInfo`. The extractor test stops defining its own source stream provider and chunks downloader and goes through `YoutubeContentDownloadContext.Create` instead. So I'll delete these three tests and the `VideoIdSearcher` class rather than patch them. Whether the behaviour they aimed at is covered elsewhere, probably by the UI-level tests, still needs a look. I won't claim it here.

Edge effects inside the file are small but real. With the Last.fm test gone, nothing here uses `VALMEBEX.Player.Logic.Suggestions.LastFm`, so that using has to go. `VALMEBEX.Player.Logic.Suggestions.Youtube` stays, because `YoutubeSuggestionsSplitArtistAndTrackAtTheSeparatorOnly` still uses it. In `SearchQueueTests` the function-driven content searcher stays. Other usings that only `VideoIdSearcher` needed, such as for `NotSupportedException` or `IEnumerable<ITrack>`, may still be needed by the remaining code. I'll check before touching them rather than strip them blindly.

There is no new behaviour to pin down. What I'll confirm is that the test project still builds with the unused import gone, and that the remaining tests in both classes run unchanged. In particular, the YouTube separator test and the content-searcher queue tests should keep passing. That shows that removing the fake searcher and the Last.fm dependency left nothing else relying on them.